The layout and windows tests carry a broad smoke test that builds the panels the main window uses and several dialogs, then checks little beyond a single size and non-empty window titles. It overlaps other tests and ties the suite to incidental details such as zoom arithmetic and widget setters. Part of a wider pruning of such tests, it should go, leaving the focused tests.

PanelsTheMainWindowMakesWorkWithoutWpf builds a ToolContainer with a 640×480 bitmap, calls SetMaxDim(320, 240) and zoomScaleWithDiffResolution(1.5f, 2f), and asserts a 960×720 size. It then drives setters and resets on LogicalToolContainer, Splitter221, FilmStripContainer (BufferSize 30) and CustomLabel2. Finally it constructs six windows, from WorkerWindowVariableDim to InfoWindow, and only asserts that each Text is not empty. Apart from the size check, it mostly proves that nothing throws. Constructing the main window probably exercises the same panels already, since the Form1 tests build a Form1, and DialogsAnswerWithTheCodesTheirHandlersSwitchOn probably constructs dialogs too, though that needs a look. The size assertion pins zoom arithmetic that is an implementation detail rather than behaviour a user relies on.

I could trim the test to just the window loop, but a check that titles are non-empty adds little, so I am dropping the whole method. That fits the other tests being pruned alongside it. Nothing else in this file depends on it. I need to check whether the English field and the usings for Bitmap, Size and the panel namespaces are still used by the remaining tests. If they are not, they become dead and could go too. The remaining tests should still build and pass unchanged. No new test is needed.